The request context factory in the configuration bootstrapper still builds contexts from the older request and result-pair types. These no longer match what the online request handling expects. The factory should produce a context that the online side's interface accepts, built from the request source and result pair the callers now pass in. Until it does, the bootstrapper cannot wire the configuration manager to device requests.

Right now CreateRequestContext takes a ConfigurationRequest, an AsyncResultRefIdPair and a CallHandleContext, and it returns a plain RequestContext typed as IRequestContext. The context that callers consume now comes from the online assembly. Its IRequestContext probably has the same simple name as a type already reachable through the Velledex.CCS.Fdi.Core import, so an unqualified name would be ambiguous or pick the wrong type. I'm declaring an extern alias, Online, and qualifying the return type as Online::IRequestContext. That is less fragile than reshuffling usings. It also means the project reference needs that alias set, which I still have to check in the project file.

The parameters change to IReferenceRequestSource and ResultPair, and the method constructs a DeviceRequestContext from those and the call context. The factory itself does nothing else. Any callers or registrations of this factory will need a look to make sure they pass the new types. A test should confirm that the returned context is a DeviceRequestContext carrying the request, the result pair and the call context it was given.